Each time a DLC asset bundle finishes downloading, the level sprites are rebuilt by scanning the "Sprite/Object" atlas across every loaded bundle. This repeats work on bundles already handled and gets slower as more DLC is added. Only the sprites from the newly added bundle should be loaded.

Right now, once a download completes, the bundle is added to the loader and recorded in assetBundleRefs under its key. Then LoadAllSpriteFromAtlas("Sprite/Object") is called, and its result goes to Main.Instance.Sprites.LoadLevelSprites. The existing comment says level sprites are "reloaded from the atlas after every new bundle". So every download re-reads the atlas from all bundles, and the cost grows with each bundle added.

I'll pull the sprites straight from CurrentDownload.assetBundle with LoadAssetWithSubAssets<Sprite>("Sprite/Object"). That is the only bundle whose sprites are new. This depends on LoadLevelSprites adding or merging entries rather than replacing the whole set, and I still need to check that. If it replaces, earlier DLC sprites would disappear. A bundle without that atlas probably returns an empty array, which should be harmless. The load has to happen before CurrentDownload is set to null. A test should load two bundles in turn and confirm that both bundles' sprites are still available afterwards.